The tether code for Ysveld calls the creature that anchors the leash "slave", both in comments and in a local variable. The field it refers to is already named m_owner, so the wording is inconsistent. It is also language we would rather not ship in the codebase. Rename these references to "owner" so the code and docs match the field. Behaviour must stay exactly the same.

In YsvTether's update, I read m_owner's position into a local called slave. I use it to compute gap as the distance from the hero. When gap exceeds Leash and m_tick has run out, I pass it to ModUtil.Pull with a strength of Mathf.Min(140f, (gap - Leash) * 10f). The class summary and YsvThreadFx's summary also describe the anchor as "the slave". Nothing is broken; the term just disagrees with m_owner and reads badly. The fix is a pure rename to "owner" in the local and both doc comments, which matches the existing field. I am not renaming the field to something else or introducing a new concept.

Naming the local owner puts it alongside m_owner and ownHealth. It is a Vector2 while m_owner is a GameObject, and the prefix keeps them distinct, so there is no shadowing problem in C#. I rename every use: the gap calculation and the Pull call. That keeps the arithmetic and the 0.1f tick reset untouched. I should still grep the rest of the Ysveld content for the old word in comments or names, since other files may use it. No test is really needed beyond confirming the tether still reels and snaps exactly as before.